Level adjustment does not consistently honour the configured level weighting type. Some entry points build the adjustment object with the configured weight type, but others construct it without one, so the closure, triangle and free-net computations can weight observations differently for the same project. The shared settings are also reached through a per-instance member in some places and in other ways elsewhere. Every level adjustment path, and the loop closure report, should read the weighting type and closure limit from one shared configuration so that results match whichever entry point runs them.

In this class the two free-net adjustment methods create `LSCPlusLevelAdjustment` with `this.Common.LevelWeightType`. The three closure-report paths pass `this.Common.LevelClosedErrorLimit` to `SaveCloseErrorToFile`. Both values come from an instance member named `Common`. In a sibling class, three other factories build `LSCPlusLevelAdjustment` with only the difference data and the known-height array, so no weight type is supplied. These are the constructor over the filtered results, the one over data fetched by project number, and the triangle adjustment used for opposite-direction differences. Those paths probably fall back to whatever default the constructor has, not the configured setting.

The fix is to treat these values as shared configuration, not per-instance state. Every call site then reads `Common.LevelWeightType` and `Common.LevelClosedErrorLimit` from the same place. The sibling factories get the weight type as an explicit third argument, so all adjustment objects are built the same way. I could keep the instance member and thread it into the sibling class. But these are process-wide settings, and a per-instance copy is what let the two classes drift apart. One static source removes that. I am not adding a default that hides the omission. Passing the value explicitly makes a missing weight type visible at the call site.

Name resolution needs care. Writing plain `Common` only reaches the shared settings if nothing closer in scope is also called `Common`. If the instance member still exists on this class or a base class, it would quietly bind there instead. So I have to confirm it goes away, or is renamed, everywhere. The `using GalviRio.DataProcess.Common;` directives in several files would compete with the type name, so they come out. The preprocess file has its own `using Common = GalviRio.DataProcess;` alias. I need to check that what it resolves to there is what that file expects. A CPIII namespace also ends in `.Common`. Code inside that namespace would see it before any outer `Common`, so anything there that needs the settings must qualify them.

Other files are touched for the build to come together. The plane adjustment base now takes `MKnHeight` known heights and a `Consnetadjustref` reference record. The transfer parameter type is `Coordtransferparamter`, and an ambiguous `null` argument in data analysis gets an explicit `List<Jobgpsdatainfo>` cast. The config path lookup also changes. It now converts the assembly's code base to a local path before taking its directory, instead of taking the directory of the raw URI string. Each of these needs compiling and a quick look, but the behaviour this task cares about is the weighting.

A test should set a non-default level weight type. It should then check that the free-net adjustment, the project-number factory and the triangle adjustment all run with that same type. A second check should set a specific closure limit and confirm that the loop closure report from each of the three closure paths is written with it. A build check should confirm that `Common` resolves to the shared settings in both the adjustment and preprocess namespaces.